Setting the pointer interval to zero is supposed to turn coercion off and spread the interval as one tenth of the range. For some value types, the check for a zero interval fails or gives the wrong answer. It should behave the same for every supported data type.

Right now the zero check converts `interval` to `T` with `Convert.ChangeType` using the invariant culture. It then compares the result against `numericDescriptor.Zero` through `descriptor.Compare`. `Convert.ChangeType` only works when the source value implements `IConvertible` or is already a `T`. For value types outside the primitive numerics, the call probably throws an `InvalidCastException`, or it yields a value that means something different from the interval. When that happens, a zero interval never switches `CoercionMode` to `None`.

I want to route the conversion through `ToOffset(interval)`. That keeps how the interval becomes a `T` offset in one place, and it probably matches how the interval is turned into a value elsewhere in this designer. That is better than adding a per-type special case here. The branch that follows, which computes the range through `subDescriptor.Subtract`, stays as it is. A test should set a zero interval for a primitive numeric type and for a non-primitive one. It should check that coercion becomes `None` and that nothing throws. It should also check that a nonzero interval leaves coercion unchanged.